When an invoked child process keeps its stdout open and never exits, TryGetInvokedProcessOutput hangs instead of giving up after the configured process timeout. A child that outlives the timeout should make the call fail promptly with no output, so the collector cannot stall on a misbehaving tool.

Right now the method starts the process and calls StandardOutput.ReadToEnd synchronously before WaitForExit. ReadToEnd blocks until the child closes stdout, so a child that sleeps or hangs holds the caller indefinitely. The timeout passed to WaitForExit (ProcessTimeout) only starts counting once stdout closes, which for most processes means after they have already exited. The existing comment even admits this. The fix is to start ReadToEndAsync before waiting. That keeps the pipe drained, so the child cannot deadlock on a full buffer, and it lets WaitForExit enforce the timeout. I take the task's Result only after the process has exited in time.

On timeout I kill the process and set output to empty rather than returning partial text. The pending read might not have finished, and blocking on it again would bring the hang back. A non-zero exit still returns false with the trimmed output, so I update the comment to say so. A test should run something like "sleep" with an argument larger than the timeout and assert the call returns false without hanging.